The parcel partition options can't express several choices the partition workflow needs. There is no area, distance or right-of-way offset mode, no distribute or normal partition mode, no adjust or line-based simple operations, no angle-sweep, from-vertex or front-only cuts, and no acreage or by-count complex methods or extra directions. Code that selects these options has nothing to hold them, so they should become real option values.

Today the partition enums stop short. PartitionOffsetMode ends at OffsetArea, PartitionMode has only Simple and Complex, and PartitionSimpleOperation ends at Offset. PartitionCutMethod ends at Subtract, PartitionComplexMethod at ByArea, and PartitionComplexDirection at Perpendicular. The partition options and command code probably need to refer to more values than these, the same way the label-area, distance-only and point-input enums are being widened. I'll add the missing members as plain named values. A flag or string field beside the enums would split one concept across two places.

I'll put every new member after the last existing one. That keeps the ordinals of Simple, Complex, None, AddDistance, Parallel, Radial and the rest unchanged, which matters if any of these are stored or cast to integers. In GetPartitionCommand, only Complex returns its own command. Any combination the switch doesn't match falls to the default command, so outside Complex mode the new operations, for example Adjust or LineSingleSide, will get the default. That path still needs a look. A test should pin the existing ordinals and check that each command-name mapping still resolves the same way.